In the paste dialog, pressing OK with a bar, beat or tick that does not fit the song's meter still closes the dialog and pastes somewhere. The dialog should instead tell the user that the paste position is invalid and stay open, so the value can be fixed.

Today OKButton_Click turns the one-based bar and beat into zero-based values and passes them to song.BarTimeToTicks, which writes into pasteAt by ref. It ignores the bool that call returns. Then it reads numCopies and ticksBetweenCopies and goes on as if the position were good. When the beat or tick falls outside the meter at that bar, the call fails, but pasteAt probably keeps its earlier value, and that stale value is what gets pasted at. The insert-space and delete-space handlers are being changed to check the same return value. The paste dialog should follow them.

Here the check belongs in the dialog itself, not after ShowDialog in the caller. If the method returns early, before numCopies is read and before the dialog closes, the user can correct the field without having to reopen anything. I show a MessageBox owned by this window with "Invalid paste position." and a Hand icon. A test should enter a beat past the meter's count, press OK, and check that the dialog is still open and no paste command has run. It should also check that a valid position still closes the dialog and sets pasteAt.